In the WCF service code that turns dataset results into `clsAntenne` objects, the loops over `OR_DATASET.Tables[0].Rows` declare the loop variable as `var`. As a result, every column read casts it back to `System.Data.DataRow`. The two mapping blocks, a full one and a short code-and-label one, are noisy and tiring to read. Any new column needs the same cast pasted again. I want these loops written so each field is read straight from a typed row. The mapped values, the date formatting and the result messages must all stay exactly as they are.

Two methods in this service fill lists of `clsAntenne` from `laObjetRetour.OR_DATASET.Tables[0].Rows`, and both use `foreach (var laLigne in ...)`. `DataRowCollection` is enumerated through the non-generic `IEnumerable`, so `var` makes `laLigne` an `object`. That is why every field access is wrapped as `((System.Data.DataRow)laLigne)["..."]`. The first loop reads ten columns. These are AN_CODEANTENNE, AG_CODEAGENT, ET_CODEETABLISSEMENT, AN_LIBELLEANTENNE, AN_CONTACT, AN_EMAIL, AN_MOTDEPASSEEMAIL and AN_ADRESSEGEOGRAPHIQUE, plus the two dates passed through `ClasseDate.pvgFormaterDate`. The second loop reads only the code and the label.

The problem is readability, not behaviour. The repeated cast hides which column goes to which property. It also makes a careless copy-paste error in a new mapping line more likely.

My fix is to declare the loop variable as `System.Data.DataRow` in the `foreach` header. C# then inserts one explicit cast per element, the same cast that is written out by hand today, and each access becomes `laLigne["COLUMN"]`. I prefer this to two alternatives the code might suggest. `AsEnumerable()` from System.Data.DataSetExtensions depends on that assembly being referenced, which I would still need to check. A `Field<T>` rewrite would change null handling: today `.ToString()` on `DBNull.Value` gives an empty string, and `Field<string>` would give null. I also don't want to add a `using System.Data;`, because I haven't confirmed it wouldn't create name clashes in this file. The fully qualified name keeps the change local.

On edge cases: the typed `foreach` cast throws `InvalidCastException` only if an element is not a `DataRow`, and the existing casts would already throw in that case. Null column values still go through `.ToString()` on the indexer result, so `DBNull` still produces `""`. A missing column still throws `ArgumentException` from the indexer, as it does now. The `Rows.Count > 0` guards, the `clsResultat` assignments ("SUCCESS", "TRUE", "Operation successfully completed !!!") and the date formatting all stay as they are.

Nothing else in the file needs to change for this. Only the loop headers and the field reads inside the two loops are affected. Other methods in the service may use the same `var`-plus-cast pattern. They are worth a look later for consistency, but I'm keeping this change scoped to these two loops.

A test should pin down that output is unchanged. For the full mapping, build a `DataTable` with all ten columns and rows containing ordinary values, `DBNull` values and date strings. Check that every `clsAntenne` property and all three `clsResultat` fields match what the current code produces, including empty strings for nulls and the formatted dates. For the short mapping, check that only AN_CODEANTENNE and AN_LIBELLEANTENNE are set, and that the list order follows the row order.